Pages that set up wucButton controls pass the button style to InitButton as a bare number, 0 or 1. A reader cannot tell from the call which visual style a button gets, and a mistyped number goes unnoticed. Every InitButton call should name the style it wants, normal or orange, so the intent is clear and the compiler checks it.

In this page's first-load setup, the Articles, Tables and MealSchedule buttons are initialised with type 1 and Confirm and Cancel with type 0. Cancel is then given the client-side close script from Window.GetCloseScript(). The integer says nothing about the look of the button. I'm replacing the integers with the named wucButton.eType values: 1 becomes Orange and 0 becomes Normal. I'm doing this across every page that calls InitButton, including pages that write out the full Web.WebUserControls.wucButton qualification. Each page must keep its current look, so the mapping has to be applied exactly. That holds even where the numbers don't match the pattern here, such as a page whose Confirm button uses 1 and so becomes Orange.

I'm choosing the enum over named integer constants because the compiler can then reject a wrong value. How InitButton declares its parameter, and how it maps to CSS, still needs a look to confirm it accepts eType and treats it the same way. I also need to check for any remaining calls that pass numbers, such as casts. A rendering check should confirm that each button keeps the same style class as before.